The customs office code properties in the ComplexDataObjects_v1_8_4 classes carry a pattern check that should accept codes of exactly 2, 5 or 8 digits. Codes such as "10005" or "10005020" should pass, while "100", "1000", "1000502" or "1000A" should fail. Today valid 5- and 8-digit codes seem to be rejected or judged inconsistently. These codes come straight from real customs documents, so this blocks correct data. The same pattern problem exists for customs office, commodity and port codes across other schema versions, and all of them should behave the same way.

Both CustomsOfficeCode properties in this file use the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand RegularExpressionAttribute, it runs a single Regex.Match and accepts the value only when that match starts at index 0 and covers the whole string. An unanchored alternation stops at the first branch that matches. For "10005" the engine matches the two-digit branch on "10" and stops, so the match is shorter than the input and a valid code fails. With a start and end anchor around the group, the engine has to backtrack into the longer branches until one reaches the end. Any other place that tests this pattern with a plain IsMatch would also stop accepting "1000A". I prefer this to reordering the alternatives from longest to shortest. Reordering works here, and it would also help range branches like \d{8,10} elsewhere, but it is fragile.

I wrap the existing alternatives unchanged in ^(?:…)$. The non-capturing group keeps the anchors applying to every branch. Writing ^a|b|c$ would anchor only the first and last branch. The length rules stay as they are. Null or empty values are still skipped by the attribute, so required-ness is unaffected. A trailing newline would satisfy $ at the regex level, but the attribute's full-length check should still reject it.

The same fix is needed wherever this family of patterns appears: the other CustomsOfficeCode attributes, the commodity-code patterns with \d{8,10} or the 4/6/8/10 variant, and the port code pattern. Those each need the same wrapping so all versions agree. Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail. They should also check that null and empty values are not flagged, and that a 9-digit commodity code passes.